When a registration code is too short, entering it in the Registration dialog crashes the handler with an exception. It should be handled like any other incorrect code: the viewer stays in demo mode and the user sees the usual "incorrect license code" error.

The registration handler trims the input and stores it in licensecode, then calls checklicense(53, 38). That routine takes substrings of the code. A code that is too short makes one of those Substring calls throw, and the exception escapes the menu handler. Longer bad codes probably already end with demoversion set and the incorrect-code message, and I want a short code to end the same way. I'll wrap the call in a Try. In the Catch I set demoversion to True, clear licensecode so the bad code isn't kept, and show the same error text. I'm doing this at the call site rather than adding length guards inside checklicense, because I don't want to change that routine's logic. The existing "Thank you" line stays as it is, and with demoversion True it doesn't run.

The test should feed several made-up codes: one cut short by a dash, one too short, one failing only some characters, and the original 24-character one. For each, it should check that the error message appears, that exactly two prompts are seen so there is no duplicate message, and that demoversion stays True.